Across our UI helpers, instantiated prefabs are held in generic locals like `obj`. In TextWindow's static Instantiate, that name hides what the object is. Readers should see at a glance that it's the text window, matching how other popup helpers read.

TextWindow.Instantiate creates the prefab at the given position with an identity rotation. It sets the TextWindow component's serif, with null replaced by an empty string and literal "\n" sequences turned into newlines, and returns the GameObject. The local holding it is called `obj`, which says nothing. The same generic name appears in the other spawn helpers I'm tidying in this pass: HealText, HealTimeText, LoveUp, DialogPopup and the name-input popups. I'm renaming the local to `windowObject`, the name CameraGachaController uses for the popup it creates.

This is purely a local rename. Behaviour stays the same: same Instantiate call, same serif handling, same return value, and the unused `time` parameter is left alone. No callers are affected because the signature doesn't change. Nothing new needs testing beyond checking that it compiles and that a spawned window still shows its serif with line breaks.